When the dealer yeets the two cards in the slots (after a bust, loss, draw or the "Don't waste my time" case), only the slot forgets its card. The card still points back at its slot. Both sides should be unlinked so a yeeted card no longer belongs to any slot.

Right now BlackjackScript calls Yeet on each slotted card and then sets cardSlot1.cardInSlot and cardSlot2.cardInSlot to null. That clears only the slot's side of the link, because Yeet just moves the card. The card's own slot field stays pointing at a slot it has left, and anything that later reads card.slot will see a stale slot. The tests already assert card.slot is null, but only in the non-thrown branch, which hides the gap for yeeted cards. I'm replacing every hand-written null assignment with the slot's ClearSlot, which probably unlinks both directions. That keeps the clean-up in one place rather than repeating two assignments at each of the call sites.

In the tests, the card.slot null check moves out of the not-thrown branch so it holds for thrown cards too. I'm also adding the same check after the "Don't waste my time" yeet. I still need to check that ClearSlot really nulls card.slot as well as cardInSlot.